Nothing currently checks that changing which spell sits in which skill slot changes what the skill keys cast. After a player reassigns slots, pressing the second skill should cast whatever spell is now in that slot, not the one it held before. A regression test should cover this so that reassignment can be trusted.

The existing tests start a level, drive input with Program.Run, and assert on world state, such as enemy health dropping after "wait 60". Reassigning spells is not covered. Slot assignment lives in PlayerProfile.Current.skillSlots, and a SkillAssignmentModifiedEvent is raised through EventCenter so that listeners pick up the new layout. If something binds skills once and caches them, the keys would keep casting the old spells. The test should pin down that rebinding happens on the event.

I'll write the test in the same style as the others. After StartLevel, I learn Firestorm through SkillTree.Learn so that it can be cast. I put Heal in slot 0 and Firestorm in slot 1, invoke the event, then run "press l 3". I'm assuming that input string triggers the second skill, and that is worth confirming. For the assertion I look for GameObject.Find("SpellBolt(Clone)"), which is probably what Firestorm spawns. Heal produces no such object, so a stale binding that casts Heal would fail the test. I assert on a visible result rather than on internal mapping state because it matches how the neighbouring tests check behaviour. No production code changes here.